The DMS configuration loader no longer builds against the current Tormeno.Net libraries. The log-level names it uses (INFO, ERROR, NOTICE) no longer match what the logging enum offers, which is now Info and Error. The name Range used for the palette index range is also no longer unambiguous. I want the configuration code to compile again with the same behaviour as before. Loading, validation, saving and the configuration dump should log the same messages at the matching levels, and palette index validation should still accept every int value. Until this is fixed the service cannot be built.

Right now `load` and `save` write through `Logger.write` using `eLogType.INFO` and `eLogType.ERROR`. The default `LogPrinter` in `dumpConf` is created with `eLogType.NOTICE`. The updated library spells the levels as `Info` and `Error`, so every one of these calls fails to compile. I am keeping each message and its level as it is: the load and save progress messages stay at info, the collected load exceptions and the validation failure stay at error. `NOTICE` has no direct counterpart that I can rely on, so I am moving the dump to `Info`. It is a plain informational listing, and that is the closest level. The dump is therefore logged at info from now on, which is the one visible difference.

The second break is `new Range()` in the validation block. It probably now clashes with another `Range` type that is in scope, possibly from a namespace the updated references bring in. I am writing the full name, `Tormeno.Net.Service.DM.Range`, at that single spot. I prefer that to a using alias, because it keeps the fix local and clear to the reader. The bounds stay `Int32.MinValue` to `Int32.MaxValue`, and the comment about never rejecting a palette index still holds.

The same library update touches the other files that use it: method lookup there goes through `getItem`, and a result code and a card identifier property change. Those are handled separately; this file only needs the logging and Range fixes. A test should check three things. Loading a configuration with problems logs the header and each exception at error level. `dumpConf` with no printer writes through the logger at info. Validation still accepts extreme palette indices such as `Int32.MinValue` and `Int32.MaxValue`.